The drawing control's application code no longer compiles against the current domain and framework enum names. Two references in this file are stale: the Microsoft database connection type used when converting a legacy file to SQLite, and the scenario-change kind raised after an import switches the active scenario. They need to match the current names so the project builds, while the conversion and notification behave as before.

Today, when a file that is not already SQLite is opened and the application runs on SQLite, the code checks whether the file's extension equals the Microsoft database extension. It looks that extension up by passing ConnectionType.Microsoft to GetDatabaseFileExtension. Separately, after an import, if the scenario ID changed it calls NotifyScenarioChanged with ScenarioChangeType.ActiveScenarioSet, passing the new ID first and the old ID second. Both enum members appear to have been renamed. In this same cleanup, related code elsewhere moves to names such as SQLite, SqlCe, DataSourcePath, SchemaUpdate and SelectionChanged. The correct current names are probably ConnectionType.MicrosoftAccess and ScenarioChangeType.SetCurrent, though I should confirm both against the enum definitions.

The fix is a pure rename. There is no new logic and no aliasing. The extension comparison stays lower-case on both sides, and the argument order of the notification stays new ID then old ID. A test should check two things. First, an .mdb-extension file under a SQLite configuration still takes the conversion branch. Second, importing a file that changes the scenario still raises the set-current notification with the same IDs.